After a data logging director is disposed and initialized again, it no longer reacts to memory changes or memory mode changes. Memory index values on the logs go stale. A reinitialized director should follow memory changes exactly as a freshly constructed one does, with each change handled once.

Right now the constructor calls InitializeDirector and then subscribes State_MemoryChanged and State_MemoryModeChanged to State.MemoryChanged and State.MemoryModeChanged. The comment says InitializeDirector has to work again after Dispose, guarded by _Initialized. The subscriptions sit in the constructor, so they only happen once. If Dispose detaches these handlers, which I still need to confirm, a later InitializeDirector never reattaches them, and the director stops tracking memory. I'll move both subscriptions into InitializeDirector, after CreateControls and before the memory index update, so the reinit path gets them too.

Once the subscriptions live in a method that can run more than once, double subscription becomes a risk. If Dispose doesn't unsubscribe, or InitializeDirector runs on some other path, one event would fire the handlers twice. Removing each handler right before adding it keeps exactly one subscription, whatever happened before. That's cheaper than tracking a separate flag. A test should construct, dispose and reinitialize a director, raise each event, and assert the handler runs exactly once.